When letters are generated and emailed client by client, a PDF for a client with no password can come out locked with the previous client's password, so the recipient cannot open it. Each client's PDF should be protected only by that client's own password, or by none at all. Separately, building the email body fails when the PAGEHEADERDISTCODE parameter is empty. In that case the body should still be built, using the "Branch: " label, and the letter should still be sent.

Inside the per-client loop, the code sets pdfExportOptions.PasswordSecurityOptions.OpenPassword to strPwd when its guard passes. When the guard fails, nothing touches the option. The same pdfExportOptions is probably reused across iterations, so a password set for one client stays on the options object. ReportHelper.CreateDigitalSignature then exports the next, unprotected client's file with that old password. I'm adding an else branch that sets OpenPassword to string.Empty. The new branch checks pdfExportOptions != null, so it doesn't fail when there are no options. I prefer clearing the value in the loop over building fresh options for each client. Fresh options would drop any other settings on that object, and I'd still need to check where it is created.

The email body picks its label with Convert.ToString(...).Substring(0, 1) != "0". Convert.ToString gives an empty string for a null value, and calling Substring(0, 1) on an empty string throws. Using StartsWith("0", StringComparison.Ordinal) instead keeps the same result for every non-empty code. For an empty code it returns false, so the label becomes "Branch: ". Ordinal comparison avoids culture-sensitive matching on a plain digit. I'm leaving the CCLIENTBOID.Substring(0, 8) check alone. It still throws on IDs shorter than eight characters, which I should look at separately.

Tests should export two clients in sequence, the first with a password and the second without. The second file must open with no password. A third case, a code starting with "0", should still get "Sent By: ". An empty PAGEHEADERDISTCODE should build the body with "Branch: " without throwing.